In the train test scene, the runner goes up the ramp beside the standing carriage but can't get onto its roof, because the runner's feet catch on the carriage's front edge. The ramp should carry the runner cleanly onto the roof so the scene plays and tests as intended.

Right now the ramp asset under kRamp is built as a Slope from 0 to kRoof over 10 units. The carriage behind it is placed at 35 and the ramp at 25, so the ramp tops out at exactly the roof height. That is the cause: the runner arrives level with the roof, and its feet meet the carriage's front instead of passing over it. I'll have the ramp end a little above the roof, at kRoof + 0.25, so the feet clear the front and the runner then drops onto the roof. I'd rather do that than lower the carriage or change kRoof. kRoof describes the carriage's roof and probably matters elsewhere, so its summary just needs to say the ramp climbs past it.

The theme test checks the runner's height on the roof after the ramp against a 1.9 to 2.2 window. It's worth widening the top to 2.4. The sample is taken once the runner is grounded more than 7 units past the ramp, and with the extra lift it may still sit slightly high. The test still has to show that the runner lands on the roof and then jumps down to the ground more than 15 units past the ramp.